Many methods and constructors across the codebase, including ParsePath, getParser and IndexBetween in the video download path parser, carry attributes that forbid inlining, for no documented reason. This adds clutter and blocks JIT optimisation. The attributes and their unused imports should go.

Right now ParsePath, getParser and IndexBetween each carry a MethodImpl attribute with MethodImplOptions.NoInlining. Nothing in these methods depends on that. No comment explains it, and the method bodies don't look at their own stack frame. So the attribute only stops the JIT from inlining small helpers like IndexBetween. The same attribute sits on constructors and small helpers in many other classes, so this is a cleanup across the project, not a fix local to this parser. Once the attributes are gone, the System.Runtime.CompilerServices import in this file has no other use, so I drop it as well.

Before removing the attribute, I still need to check a few things. Anything that relies on stack-trace method names, reflection over call frames, or a stable frame for these methods could change behaviour when inlining happens. I haven't found such a dependency, but it needs a look. Behaviour itself should not change. A test should confirm that ParsePath still chooses the same parser for a given QueryUrl and QueryContent, including the hostPosBefore position limit. It should also confirm that IndexBetween still treats both bounds as inclusive and rejects -1.